When a backup fails with a message like "Copy failed: E:\Photos\a.jpg - The device is not ready.", the History page names the wrong drive: it takes the "d" from "failed:" and reports drive D:\ instead of E:\. Users need the real drive named, so they know which one to reconnect. Separately, "network name is no longer available" errors should get the mid-copy explanation, not the missing-network-path one.

ExtractDriveLetter scans for any letter directly followed by a colon and returns it uppercased with a backslash. In "Copy failed: E:\…" the first such pair is the "d:" at the end of "failed", so the friendly message names D:\. I want the first letter followed by a colon that stands alone, meaning it is at the start of the text or does not come right after another letter. That skips word endings such as "failed:" and "error:" and still catches "E:\" after a space, a quote or the start of the string. I'm keeping the scan simple instead of adding a regex or requiring a backslash after the colon, because the doc comment promises an extraction, not validation. I'll update that comment to state the rule.

Next, the network branch also matches "network name is no longer available". That is a connection lost mid-copy, which the branch further down already covers, so I'll drop it here and leave a comment saying why. A test on History should check that a failed run with that E: message renders "Drive E:\ isn't ready."